In the game-complete code, a single-line `if` inside the challenge achievement loop carries its whole `RegisterAchievement` call on the same line, unlike the braced style used elsewhere. It should be reformatted to the project's braced style so it is easier to read and edit, with no change in behaviour.

When a scenario that maps to a challenge is finished, the code loops over the achievement IDs in `ChallengeData.challengeAchievementDict` for that challenge. For each one it compares `player.gameCompleteData.gameCompleteTick` with `AchievementTimeLimits.timeLimitDict[achievementId]`, and if the tick is less than or equal to the limit it calls `ProjectRomeUser.me.RegisterAchievement(achievementId, -1)`. Nothing is broken. The only issue is that the condition and the call share one long line with no braces, so the call is easy to miss and adding a second statement later could slip outside the `if`.

I will put the call on its own line inside braces. The inclusive `<=` comparison, the `-1` argument, the loop, and the opening of `SubmittingHighScoreWindow` afterwards all stay exactly as they are. This is purely a formatting change, so no new test is needed. Existing tests for unlocking challenge achievements should still pass as they do now.